The trusted-infrastructure bindings declare the same network address and certificate-chain types separately in each subpackage: attestation, kms and trust_authority_hosts. A caller who reads an address from one service and passes it to another has to convert it field by field, even though the data is identical. The change wanted is for every trusted-infrastructure type to use one shared NetworkAddress and one shared X509CertChain under evteto.vcenter.trusted_infrastructure. That includes the attestation ServicesAppliedConfigTypes structures, the kms and trust-authority-host summaries, and the applied-config stub's Get_Task. Values should then move between these APIs directly.

Today the ServicesAppliedConfigTypes file types its address fields as evteto.vcenter.trusted_infrastructure.trusted_clusters.attestation.NetworkAddress. The trustedcAs list uses the matching attestation-local X509CertChain. This holds for the first structure that carries health, address and service, for the FilterSpec's list of addresses, and for the detailed structure that also carries groups, trustedcAs and details. The kms summary and the trust_authority_hosts summary each point at their own package-local copies in the same way. The three types have the same shape, but the compiler treats them as unrelated, so an address cannot flow from one API to another without manual copying.

The cause is that each subpackage got its own declaration of these common types. The fix is to retarget every reference to the single definitions in evteto.vcenter.trusted_infrastructure. In this file that covers the private fields, the GetAddress and SetAddress pairs, the FilterSpec list accessors, and GetTrustedcAs and SetTrustedcAs. The health field keeps its attestation-local ServicesAppliedConfigTypes.Health type. The rest of the file stays as it is, including the String service field, the HashSet of groups and the LocalizableMessage details.

I could have added implicit conversions between the per-package types, or kept the local types as thin subclasses of a shared base. Conversions would hide copying and make reference semantics unclear. The kms getter documents that it returns the stored NetworkAddress itself and not a copy, and a conversion would silently break that promise. Subclassing would keep duplicate names in place and leave callers unsure which type to construct. Pointing directly at one shared type is simpler and matches what the other changed files do.

This is a breaking change for any caller that names the attestation-, kms- or host-local types explicitly. Those callers will fail to compile until they switch to the shared namespace, and I accept that because the point is to remove the duplicates. Serialization probably goes through StructValue conversion keyed by field names and binding definitions. So I still need to check that the definitions describing address and trusted_cAs refer to the shared type's binding type. Otherwise _GetDataValue and construction from __origStructValue could resolve against a stale struct name. List and HashSet wrappers keep their reference semantics: SetTrustedcAs still stores the caller's list itself, as its comment says.

Other pieces have to move in step. The stub's Get_Task overloads need the shared NetworkAddress parameter, and probably so does the service interface they implement. The kms Builder constructor and the trust_authority_hosts Builder.SetAddress need it as well. The old per-package NetworkAddress and X509CertChain declarations, along with their definitions, should probably be removed once nothing references them. I still need to check the remaining trusted_clusters services, such as other attestation or kms config types, for leftover local references.

Tests should confirm that an address taken from a kms or trust-authority-host summary can be passed unchanged to ServicesAppliedConfig Get_Task and to a FilterSpec. They should also round-trip the detailed structure through its StructValue with a populated trustedcAs list and address and check that the values come back intact. A further check should confirm that mutating a list passed to SetTrustedcAs shows up in the next _GetDataValue, so the existing reference behaviour is pinned down.